Several ePayroll business objects leave some string properties null until a caller assigns them. Code that builds queries or compares values then fails or behaves oddly when a caller never sets them, such as Page, UQuery or XQuery. These properties should start as empty strings.

Right now every auto-property on this class defaults to null. Page, UQuery and XQuery seem to be optional query fragments and page markers. Downstream code probably appends them to SQL text or calls string methods on them, so a caller that skips them gets an exception or a literal gap in the query. The same pattern shows up across other BO classes, for example CompanyCodeMapping, GLMini and Category, on fields like Code, EmpNo, Period and Wquery.

I could guard each use site with null checks or null-coalescing. That would spread the fix over every consumer. A property initializer fixes it once, where the data lives. I am limiting it to the properties that are actually consumed as strings, not blanket-initializing everything, so that null still means "unset" elsewhere. An explicit null assignment still gets through, so that case needs a look. A test should build each object with no arguments and assert these properties equal string.Empty.